In the update controller's state logic, some local variable names say something other than what they hold. In the auto-download and auto-notify paths, the collection returned by GetSelectableEntities is called "selectedEntities", though nothing has been selected yet; these are only the entities the current filter allows. In the update-result display, a list of UpdateResultItem objects is called "entities", so it reads like a list of UpdateEntity. Rename these locals so the code reads correctly. Behaviour, GUI output and messages must stay exactly as they are. This is a readability cleanup only.

The download and notify branches guarded by hasAutoDownloadOthers and hasAutoNotifyOthers both call context.ReceivedEntities.GetSelectableEntities(context.CurrentFilter). Each stores the result in a local named selectedEntities, then loops over it to build targets, skipping entities whose Category is in noDownloadCategories or noNotifyCategories. The method name says "selectable", yet the local says "selected". That suggests the user has already chosen these items. It matters here because the surrounding logic is all about deciding what gets chosen. A reader could easily think the filtering runs on top of an earlier user selection, which it does not.

The result-display code has the same kind of mismatch. It builds a List<UpdateResultItem> named entities. It fills it by inserting CreateUpdateResultItem(entity) at index 0 for each UpdateEntity in context.LastExecutedEntities, and it ORs each entity's IsRebootRequired into isRebootRequired. The loop variable is also called entity and is an UpdateEntity, so "entities" next to "entity" implies the wrong element type. Renaming the list to resultItems keeps the two apart and matches the type and the ShowUpdateResult signature.

I am only renaming locals, not restructuring. The download and notify loops are nearly identical, and pulling out a shared helper is tempting. But that would change control flow in a state class, and this task is purely about naming. So I use selectableEntities in both places, to mirror the method it comes from, and resultItems for the list. Each name is scoped to a single block, so shadowing is the only risk. I need to confirm that selectableEntities and resultItems are not already declared in those methods or blocks. Every use inside each block has to be updated together: the foreach source, the Insert call, and both ShowUpdateResult calls in the reboot and non-reboot branches. Because the variables are method-local, no code outside these methods is affected.

Nothing observable should change. The same filter is applied, the same categories are excluded, result items keep their reverse insertion order, and the reboot message pair still comes from LibraryMessageNumbers.ResultRequireWindowsRestart. No new test is needed. Existing tests for target selection and result display, if there are any, should pass unchanged, and a clean build confirms no reference was missed.